In the FPS burst setup window, the spinners for burst counts, FPS delay, repetition rate, pump time and loop time do not reach the laser. Their send commands exist on the view model but are never wired to anything, so spinning a value changes nothing on the device. Each set point should go to the laser when the user edits it. Like the dashboard's set points, it should be sent only once the user has stopped spinning for a moment, not on every step. Decimal values must reach the laser in a form it reads correctly whatever the PC's regional settings are.

Today the FPS burst setup view model declares SendBurstCountsCommand, SendFPSDelayCommand, SendRepRateCommand, SendPumptimeCommand and SendLooptimeCommand as get-only properties, but the constructor never assigns them. It assigns only PauseCommand and ChangeUnitCntsPulseEnergyCommand and then publishes its initial command list. Bindings to these send commands therefore resolve to null, and editing a set point sends nothing. The view model also has nowhere to hold the edited values, so I need settable BurstCounts, FPSDelay, RepRate and Pumptime properties for the spinners to write into.

I will build every send the way the existing code in this class builds one. It adds an entry to SingleCommandList with ShowOn.SuppressSending and CmdSourceViewModel.FPS_BURST_SETUP_VM, publishes the list on Topic.SINGLE_COMMAND_QUE, and clears the list straight away. That clear matters because the queue object is reused, and without it the next send would repeat the old entries. One helper, given an eCMD and a double, covers all four value commands: SET_BURST_CNTS, SET_FPS_DELAY, SET_QSW_PRF and SET_EPULSE_PUMPTIME. The int burst count widens to double without trouble. The value is formatted with CultureInfo.InvariantCulture so that a comma-decimal locale cannot produce "2,5". Loop time is not a laser command here; its command only calls UpdateTimerInterval, which still needs a look to confirm it reads the right value.

For the delay I use one DispatcherTimer with a 500 ms interval. The spinners bind to a single SendSetPoint_Delayed command and pass their name as the parameter. Each call chooses the matching command, then stops and restarts the timer. When the timer ticks, it stops itself and runs the pending command. Because the ticks run on the dispatcher, the publish happens on the UI thread, as it does for a click. I prefer this to a timer per spinner, which would be more state for no gain. The names come from the view: "BurstCnts", "RepRate", and "PumpCurrent", which in this window means pump time. Any other name falls through to the FPS delay, and that default should be checked against the view's parameters. I also note that only one command is pending at a time. If a second spinner is touched within 500 ms of the first, only the second one's set point goes out, which is worth looking at.

Other work follows from this. The file probably needs usings for System.Globalization and System.Windows.Threading, and SendSetPoint_Delayed has to exist as an ICommand property. The XAML has to bind the spinners to the new properties and pass the right names as parameters.

A test should pin down several points. Each send command publishes exactly one entry with the right eCMD and an invariant-culture value, and the list is empty afterwards. Several rapid SendSetPoint_Delayed calls lead to a single publish only after the quiet interval. Each spinner name maps to its intended command.